The signed-documents screen casts the manager's reply with "as", so a reply of an unexpected type silently becomes null and only fails later, far from the cause. The document calls should give typed results, so type mismatches show up when the code is compiled.

Today `LoadDocumentos` awaits `ConsultaDocumentosFirmados()` and runs the result through `as ConsultaDocumentosFirmadosResponse`. That cast only makes sense if the manager hands back a broader response type. If the reply is anything else, `result` silently becomes null. The code that builds `documentosListado` then probably fails with a null reference instead of a clear error. The detail view model reads `Intervinientes` after the same kind of cast, and its own comment already warns about this.

I would rather have `IDocumentosFirmadosManager` return the concrete response types and drop the casts than swap them for hard `(T)` casts. A hard cast still fails only at runtime. To do that, the interface and its implementations need their return types changed, and `ConsultaDocumentoCondicionesFirma` in the detail view model gets the same fix. The redundant `(ITarjetaManager)` cast around `Resolve<ITarjetaManager>()` can go as well. Typing the result does not stop the manager from returning null, so the null handling after the call still needs a look. A test should feed a mocked manager a typed response and check that the grouped document list is built from it.